The settings screen cannot be reached. When the app works out which state a settings screen belongs to, it gets the unknown state, so navigation to it fails. Settings should be reachable, and re-enterable from another screen, the same way the stop and message screens are.

Today `SettingsState` is a bare class holding only its `STATE_NAME` constant. The type-to-state lookup only checks `StopListState`, `StopState` and `MessageListState`, and returns `StateMachine.UNKNOWN_STATE` for anything else. Settings therefore falls through to unknown, and the state machine has nothing to enter. I am adding a branch that maps `typeof(SettingsState)` to `StateMachine.SETTINGS_STATE`, next to the existing ones. The platform state machine also needs a `SETTINGS_STATE` config backed by a settings UI, and I am registering that on iOS. Whether other platforms need the same registration still needs a look.

I also want `SettingsState` to be constructible from the screen it is re-entered from. So I am adding a constructor that takes an `Object ui` and leaves its body empty for now. Keeping the parameter as a plain `Object` avoids tying this data class to a particular UI type. The lookup compares with `==` on the type, so it matches exactly and subclasses of `SettingsState` would still map to unknown. A test should check that the settings type resolves to `SETTINGS_STATE`, that the three existing types keep their mappings, and that an unrelated type still yields `UNKNOWN_STATE`.